Settings or config values of the float range type cannot be read back from their string form today. Parsing such a string fails or produces garbage. Range values written as "min~max" should load correctly, and a single number should mean a range with equal ends, so saved ranges survive a round trip.

The string-to-value converter handles enums and primitives first. Everything else falls through to a generic path: it strips parentheses, splits on commas, parses floats and then matches vector-like types such as IntVec2 and IntVec3. A FloatRange is written with a tilde between its two ends, not a comma. So the generic path would try to parse "1.5~3" as one float and throw. Even if it got past that, no branch constructs a FloatRange. I'll add a dedicated check for FloatRange before the comma path. It splits on '~' and parses each part with the invariant culture. It builds the range from the first and last pieces, so a lone value like "2" becomes the range 2~2 instead of failing on a missing index.

Reusing the comma parser would mean reshaping the string first, which is clumsier. A test should cover "1~2", a single value, negative numbers like "-1~-0.5", and decimals under a non-English current culture. I should also check how these values get written out, probably elsewhere, so the format matches on the way back in.